Today a report's ReportSource works only when it names a property of the property set's entity that returns an IQueryable. It should also accept a parameterless method, or a property or method that returns a plain collection such as a List. Matching the name should ignore case. When the name matches nothing, the report should fail with a clear message instead of a null reference.

Right now the report code resolves ReportSource in two separate places. To get the row type, it creates an instance of the entity type with Activator.CreateInstance, looks up the property with GetCachedProperty, and casts the value to IQueryable to read ElementType. To get the rows, it looks up the property again on each entity and casts the value with `as IQueryable`. So a method name finds no property. A name that differs only in case probably fails too. A List-returning property makes the first path throw on the cast and makes the second path return null. Building a throwaway instance just to learn a type is also fragile.

I'll move the lookup onto Report. GetSourceType reads the IEnumerable<T> argument from the member's declared type, so no instance is needed. GetSourceRows invokes the member and wraps a non-queryable result with AsQueryable. A method only counts if it has no parameters. An unknown name throws InvalidOperationException. Tests should cover a List property matched case-insensitively, a method returning IQueryable, and a missing name.